In the loop that builds the announcer's comment table from Source, the running counter that assigns each XlsxData its position is called `num`. The name doesn't say what the value is, so readers have to trace how it is used. Give it a name that says it is the sequential index of each table entry. The table's contents and order must stay exactly as they are.

The loop walks Source in steps of three. For non-Dochu groups it adds one XlsxData per group, built from the counter and Source[i + ram]. For Dochu groups it adds three entries, flipping ram between them, and stores table[cnttop] into dochuTable. The counter is post-incremented on every Add, so it always equals the position of the next entry in table. That makes it an index, and `num` hides this. Renaming it to `index` makes the link between the value passed to XlsxData and the position in table easy to see, and it also explains why cnttop can be used to look up table[cnttop].

This is a rename only. The declaration, the four post-increment uses and the cnttop assignment all change together, and the logic stays the same. Because the variable is local, nothing outside the method needs to change. I am leaving the separate counter `i` and the `ram` logic alone; their behaviour is not part of this task. A test only needs to confirm that, for a mixed Source with a fixed random value, the table entries have the same numbers and source rows, and that dochuTable still holds the same object as the first entry of each Dochu group.